When a zoom stays within bounds, the camera should end at exactly the distance that was asked for. Today it ends somewhere else whenever the camera configuration's interpolation curve is not linear. With an ease-in-out curve, for example, a request for 10 lands at another distance. Zoom targets should be respected whatever curve is configured.

Right now, when mIgnoreZoomBounds is false, zoomedValue is a Lerp across ZoomExtends. The fraction it uses is CameraConfiguration.InterpolationCurve.Evaluate(mZoomState), not mZoomState itself. mZoomState is already the normalized position of the requested distance inside ZoomExtends. So running it through the curve bends the mapping. Lerping back only returns the asked-for value when the curve is the identity. The comment even says the fraction goes "through the curve back into ZoomExtends", so the curve sits in the wrong place. It belongs to easing over time, not to turning a fraction back into a distance.

I'll make the Lerp take mZoomState directly, so mapping in and out of ZoomExtends is an exact inverse. I'll also update the comment to say the Lerp is what clamps the value. The ignore-bounds branch stays as it is. Whether InterpolationCurve still shapes the zoom animation elsewhere probably needs a look. A test should set ZoomExtends to (3, 15) with an EaseInOut curve, zoom to 10 over one second, update for one second, and assert that DistanceTransform's z is -10.